When a copy to SharePoint finishes very quickly, the progress dialog can stay open indefinitely, even though the copy is done. The dialog should close reliably once the copy completes, however short the copy is.

Right now showProcess, which runs on its own thread, clears ObjectHolder.obj_isCopyDone and then opens the Processing dialog modally. The UI thread starts that thread and goes straight into copySelected, which sets the flag true on both the normal and the exception path. Nothing orders the two threads. If the copy finishes before the new thread reaches its reset, the reset overwrites the completion flag with false. The dialog, which probably watches this flag to decide when to close, then never sees completion and hangs.

I'll clear the flag on the UI thread just before the thread is created and started. That puts the reset strictly before the copy and before any true write, and showProcess only opens the dialog. I also need to update the comment next to the thread start so it no longer says showProcess does the reset. A test should cover a copy that completes almost instantly and check that the dialog still closes.